Some data fields are declared with looser types than the values they actually hold, so callers must cast to reach members they need. The popup texture on PopupDataTexture and an equipment level are examples. Callers should be able to use these values directly, without casts, in the game code and in the UI join tests.

Right now the mall popup check in UiJoinTests downcasts picture.m_texture to Texture2D before calling EncodeToPNG. It then decodes the bytes as ASCII and expects "picture 101". The cast is only there because the field's declared type is probably looser than Texture2D. DailyMissionManager has a similar cast: it casts equip.itemLev to int inside Math.Max. Once these fields carry their real types, which is being done in other files, both casts are redundant. I am removing them so the code uses the values directly.

I am dropping the casts rather than leaving them as harmless noise. Without the cast, the test stops compiling if m_texture ever goes back to a looser type. That keeps the declared type honest. Assert.Same between the picture texture and UITexture.mainTexture compares references, so it probably needs no change. I still need to check that mainTexture's type stays compatible. The test should still pin down the POS_MALL ID, that the texture is shared with the UITexture, and the decoded "picture 101" content.